The record classes (metric, principle, team role, wish and others) resolve their column names, filter operators and the dataset property key through a shared string helper. Some call it through a one-letter method and some through `Get`, so it is unclear what the call does and the usage is inconsistent. I want every call site to use one descriptively named entry point. Record lookups, filters and database binding must behave exactly as they do today.

Today `MetricBase` passes literal arguments through `StringLookup.a` in several places. `GetNullableValue` uses it for both its plain and versioned overloads, which return null for `DBNull`. The lookup of the `PlannerDatabase` in `dataSet.ExtendedProperties` uses it too, as does the nested child-collection constructor that calls `AddFilter` with a column name, the operator string `"g"` and `_MasterMetric.RecordId`. `PrincipleBase` and `TeamRole3` use the same `a` form, while `WishBase` calls `StringLookup.Get`. Nothing is broken at runtime. The problem is that the method name explains nothing and two spellings exist for one job, which makes these generated-style record classes harder to read and keep consistent.

I will route every call to a single well-named decoding method and keep each literal argument byte-for-byte the same. Correctness then depends only on the new method returning exactly what the old one did for these inputs. I keep the `"g"` operator argument as a string in `MetricBase` rather than switching to `RecordFilterOperator.Equal` as `WishBase` does. Mixing that in would change the `AddFilter` overload being called, and that belongs in a separate change. Every other call site across the project needs the same update, and I still have to check whether the old `StringLookup` class is still used anywhere before deciding to remove it. Tests should confirm three things. `GetNullableValue` returns null for `DBNull` and the stored value otherwise, in both overloads. The table binds when the database property is present. The child-record filter still selects the master's children.